In the Python model API, `max_size` and `min_size` for meshing (both the default meshing parameters and per-item parameters) are validated only as plain numbers that may be zero. They are really lengths, and should be accepted and checked the same way as other length inputs, so scripts behave consistently wherever sizes are set.

Both the defaults path and the per-item parameters path resolve the pair through `MeshSetupItemsAPI.ResolveRange`, passing the current `MaxH`/`MinH` as fallbacks and `allowZero: true`. The resulting pair then goes to `SetOrderedRange`, which writes `MaxH` and `MinH` in a consistent order. The `allowZero` flag only says whether zero passes. It does not say that these values are physical sizes, so `ResolveRange` cannot apply length-specific handling. That is probably why sizes are treated differently from other length arguments.

I would rather have the call sites state what the values are than stack a second boolean next to `allowZero`. So both calls will pass `isLength: true`, and `ResolveRange` will decide what a length implies. Zero should probably stay accepted, because these calls already allowed it. The change to `ResolveRange` itself lives in `MeshSetupItemsAPI`, and any other callers that still pass `allowZero` need a look. Tests should pin down three things for both paths: lengths are accepted, zero still behaves as before, and negative or non-finite sizes are rejected. They should also check that reversed max/min input still comes out ordered through `SetOrderedRange`.